The xUnit test method names in the menu tests carry ordinal prefixes such as M1_ through M4_, and the game tests do the same with G1_ through G10_. These prefixes say nothing about behaviour and tie each name to a position in a list. The names should read purely as descriptions of behaviour, so that adding, removing or reordering tests never forces renames.

Each test name in MenuTests is built from an ordinal prefix and a behavioural sentence, for example M2_ChoosingALevelSelectsAndHighlightsItButNotALockedOne. The sentence already tells a reader what the test checks. The M1–M4 prefix only encodes where the test sits in the file. That makes inserting a test between two others awkward, and it adds noise in runner output. GameTests uses the same scheme with G1 through G10. I'm dropping the prefixes in both classes together so the convention stays consistent. Keeping the numbers and just reformatting them would leave the reordering problem in place.

This is a rename only. No test body, Host.Start script or assertion changes. Because xUnit discovers tests through the [Fact] attribute and not by name, discovery and execution stay the same. The stripped names still need to be unique within each class. They are, since the descriptive parts already differ. It's probably worth searching for anything that filters tests by these prefixed names, such as a CI filter or a doc listing, and updating it. No new test is needed. The check is simply that the suite still discovers and passes the same number of facts afterwards.